In the match scenes that the test host sets up, the points counter does not work. Scene 5 has the "UI Root/GamePoint" counter and scene 9 has the "UI Root/PRIVORAGamePoint" counter. Their Start looks for child parts: a number text, an icon with a target child, and a flying icon. None of these exist in the host scenes. As a result, the counter's text never shows the team's points when a match kicks off. The "+n" floating number in scene 9 also has no label. Kick-off in both match flows should leave the counter showing teamA's current points.

The scene setup already places many things by hand so that the match scenes' components find what they look for. That includes the ground in scene 9, the joystick panel's buttons, and prefab parts such as NumberFX's "label" Text. The points counters are missing from that setup. GamePoint in scene 5 and PRIVORAGamePoint in scene 9 probably fetch their children in Start, and the components they expect are not there. The counter cannot set its number, so tests cannot check that it started.

The two counters have the same shape and differ only in their scene, path and component types. GamePointIcon pairs with IconFX, and PRIVORAGamePointIcon pairs with PRIVORAIconFX. I'll loop over a small tuple table of (scene, path, icon type, FX type), which matches the style of the existing button loop. For each counter I add a "text" Text, an "icon2_" with the icon type, a child "icon2_/to" with the same icon type as the point the points fly toward, and an "iconFX" with the FX type. The child names come from what the counter's Start reads, so I should confirm them against that code before settling on them. The scene-9 counter probably spawns PRIVORANumberFX for its "+n" text. That prefab needs its own "label" Text, the same way NumberFX gets one, or spawning it would fail to find a label.

The tests should check the started state, not the internals. After PrivoraBoardMatch kicks off, the Text at "UI Root/PRIVORAGamePoint/text" should equal teamA.data.points as a string. The Kof kick-off gets the same check against "UI Root/GamePoint/text". Together these confirm that both counters run their Start without missing parts.